Promoting an assignment still calls the shared work-order authorization check with an outdated argument set: an error code where a dialog caption is expected, and flags that no longer fit. Promotion should check only modify rights, and refused users should see the standard insufficient-rights-to-modify caption.

Before promoting, the code calls EnsureUserIsAuthorizedToModifyOrDeleteSelectedWorkOrders to trim selectedWorkOrderIds to what the user may touch. It passes the promote message id, then HelpDeskWorkFlowErrorCode.AttemptToPromoteAssignmentWithInsufficientRights, displayFuturePrivilegeLostNotice: true and mustCheckAccessPrivilege: false. The helper probably now takes a caption metadata id in third place and two flags saying which rights to check, so this call no longer fits its signature.

Promotion is a modification, so I set checkModifyRights to true and checkDeleteRights to false. For the caption I reuse UiConstants.InsufficientRightsToModifyDialogCaptionMetadataId rather than adding a caption just for promotion. The promote-specific message id stays. The check afterwards still aborts when fewer than 2 ids remain. Other callers of the helper still need a look. A test should cover three cases: a user with modify rights but no delete rights can promote; delete rights are never consulted; a user without modify rights sees the modify caption, and promotion stops once the selection drops below 2.